NPC code is cluttered with explicit boolean casts on Unity object references and a redundant vector cast. Checks like "is there an interaction object", "is the follow target still alive" and "was a stair found" are hard to read, and they are written differently from ordinary Unity style. This also applies to the player character abilities that probe hit colliders and components. I want these checks written plainly in idiomatic Unity style, with exactly the same behaviour, including for references whose objects have been destroyed. Cleaner conditions make the follow, patrol and interaction logic easier to review.

In `NonPlayerCharacter`, every Unity object test is written as `(bool)x`. This covers `followTarget`, `interaction`, `playerTarget` and `minValueStairs`, and the tests appear in `if` conditions and in the `while` loops that drive following. The cast calls UnityEngine.Object's boolean conversion. That conversion is false both for a null reference and for an object that has been destroyed. Writing `if (followTarget)` calls the same implicit operator, so dropping the cast changes nothing at runtime. It only removes noise. The same holds for the `hit.collider`, `breakAnimator`, `digAbleObj`, `itemHidden` and `digEvent` checks in `EggHeadCharacter` and `BarabinCharacter`, so I am making all three files consistent together.

I am deliberately not switching to `!= null`, `is null` or `?.`, even though those look like natural alternatives. `?.` and `is null` bypass Unity's overloaded null semantics. With them, a destroyed follow target would no longer end the `while (followTarget)` loop, and a destroyed `playerTarget` would keep the follow coroutine alive. `!= null` would keep the semantics, but it is a stylistic change in a different direction. The implicit bool keeps exactly what `(bool)` did.

There is also one vector cast: `base.transform.position + (Vector3)RandomDirectVector()[0]`. Dropping it is only correct if the element type of `RandomDirectVector()` is already `Vector3`. The cast suggests that, but I still need to check the declaration. If it returned `Vector2`, then `Vector3 + Vector2` would be ambiguous. Both types convert implicitly into each other, so the expression would not compile cleanly. In that case the cast stays. The compiler will catch a mistake here, but I want to confirm the type before removing it rather than rely on that.

Nothing else should need to change. No signatures move, and the conditions keep their combinations, such as `playerTarget && playerTarget.prevPath.Count >= 2` and `minValueStairs && !PatrolPos.Contains(...)`. Since the intent is no change in behaviour, the useful checks are a clean build first. After that, I want a play-mode check that an NPC stops following once its target object is destroyed. I also want to check that talking to and using items on an NPC without an `interaction` does nothing, and that the patrol and stair choice still skips when no stair is found. A final check is that the dig and break abilities still ignore hits without the relevant components.